The test helpers for the visit module have the same "wait while pumping the message loop" routine written twice. It appears once in the user-actions helper for the visit, vehicle and contact windows, and once in the gate and configuration helper. The two copies are identical: they poll a condition, run Application.DoEvents, and give up after a timeout. Duplicated test infrastructure drifts, and tests call it through whichever class happens to hold it. I want one shared waiting helper that every test uses, with the same timeout semantics and no change in test behaviour.

Usuario and the gate/configuration helper class each define a public static Esperar(Func<bool> condicion, int milisegundos = 5000). Each starts a Stopwatch and loops while the condition is false. Inside the loop it returns false once the elapsed milliseconds exceed the limit, and otherwise it calls Application.DoEvents and sleeps 10 ms. It returns true when the condition holds. The bodies match line for line, so this is plain duplication, not two variants.

The obvious home is Anfitrion, which already holds the WinForms plumbing the tests rely on: Campo<T>, Todos<T>, and the button-clicking helper that calls PerformClick. Esperar belongs with those. I move it there unchanged, keeping the signature and the 5000 ms default so that no call site's timing changes. Anfitrion then needs a using for System.Diagnostics so Stopwatch resolves. I could have made one of the existing helpers call the other, but that would couple Usuario and the gate helper for no reason. Anfitrion is already the shared base layer.

At the call sites, the vehicle and driver tests call Usuario.Esperar when waiting for _BRegistrarVehiculo or _CBConductor to become visible. I change those to Anfitrion.Esperar. I also add `using static Modulo_GestionVisitas.Tests.Anfitrion;` to both helper files, so any unqualified Esperar calls inside them probably still bind without edits. The gate tests may call Esperar with a class qualifier somewhere else. Any such qualified call must be repointed or it will not compile, so I still need a project-wide search for Usuario.Esperar and for qualified calls on the gate helper. Both files keep their Stopwatch-related usings for now. Whether they are still needed is a cleanup question, not a correctness one.

No new test is needed. This is behaviour-preserving refactoring of test code. Success means the suite builds and the existing assertions still pass: the visibility waits still return true for the vehicle registration button and the driver combo, and the missing-driver case still fails GuardarCambios with an error mentioning "conductor".